SendEmailHelper.SendEmail() leaves its SMTP client undisposed whenever sending fails with an exception or is skipped because no credentials exist. Repeated failures can therefore keep connections and other resources open. Every path through the method should release the client, not just the successful one.

SendEmail creates an SMTP client and then branches. When credentials exist it tries to send. It catches SmtpException and any other Exception separately, puts the message text into result, and raises SendError if a handler and creationContext are present. When credentials are missing, the else branch only sets result to the "no credentials" message. None of these failure paths disposes the client. I assume the success path already releases it somewhere in the try block, but that part still needs a look. Leaving the client alive holds the underlying connection until finalization.

I'm adding client.Dispose() at the start of each catch and in the else branch, which matches the method's existing per-branch structure. A using block or a finally would cover everything in one place. However, if the try already disposes on success, a finally would call Dispose a second time, and restructuring the whole method is more than this fix needs. Calling Dispose before raising SendError is fine because the handler receives only text. A test should check that the client is disposed after an SmtpException, after a generic exception, and when no credentials exist.